The numeric fields in the product editing screens (the prices tab, the fidelity tab, the product modifier dialog and probably others) pass their localized "InvalidNumber" message to the number input under different parameter names. The prices tab uses one name and the fidelity tab and modifier dialog use another. None of them reliably reaches the input's own invalid-input message. Users who type something that is not a number should see the translated "invalid number" text on every such field. Pages must not fail or silently drop the message because of a mismatched parameter.

Today the prices tab builds each numeric field by hand with the render tree builder. Alongside Label, Variant, Margin, Value and ValueChanged, it passes F["InvalidNumber"].Value under the name "FallbackValidationMessage". This covers the unit cost, sell price excluding tax, tax-inclusive price, the cost and coefficient on the ratio side, the unit price per unit code and the formula price. The fidelity tab and the product modifier dialog pass the same kind of localized string, but under "ErrorText". So one concept goes out under two names. Parameters are set by string name, so the compiler catches neither mistake.

I think the cause is that the number input component reads its message for unparseable input from a parameter named InvalidText. I still need to confirm that on the component itself. A string parameter that matches nothing is probably either rejected at render time or swallowed into unmatched attributes, depending on how the component is declared. Either way the user never gets the translated message. ErrorText is a worse fit than a simple typo. In the component library these fields probably use, it is the text shown whenever the field is flagged as in error, not specifically on a failed parse. Setting it statically would at best show the wrong message at the wrong time.

The fix is to pass the message as InvalidText everywhere a numeric field receives F["InvalidNumber"] or L["InvalidNumber"]. I'm renaming the parameter rather than adding a second one or keeping both names. Sending the old names next to the new one would keep the same failure alive on any component that rejects unknown parameters. I'm also leaving the hand-built render code in place rather than rewriting these tabs. Only the parameter key is at fault, and a rename keeps each edit small.

The rest of each call stays exactly as it is. The sequence numbers (35, 53, 76, 105, 117, 167, 189 in the prices tab, and 14 and 23 in the fidelity tab, for example) keep their positions, so diffing across re-renders is unaffected. The values passed stay the same. The ValueChanged callbacks keep their types: decimal? for the cost and sell price, decimal for the tax-inclusive and formula prices, double? and int? in the fidelity tab, int and decimal in the modifier dialog. Nullable and non-nullable fields should both show the message when the text cannot be parsed. An empty entry on a nullable field should probably still clear the value rather than count as invalid; that depends on the component and is worth checking. The comments about callbacks re-rendering the tab to refresh margin and coefficient still hold, because the callbacks are untouched.

Other product screens likely pass the invalid-number message the same way. I need to search the project for every "FallbackValidationMessage" and every "ErrorText" that is fed an InvalidNumber string, and convert those too. That includes the rest of the modifier dialog past the fields I've already covered. Any ErrorText used for a real validation error, and not the parse message, stays as it is.

A test should render the prices tab, the fidelity tab and the modifier dialog and assert that rendering does not throw. It should then type non-numeric text into a field such as the tax-excluded sell price and check that the localized InvalidNumber text appears next to that field. Finally it should enter a valid number and assert that no such message shows and that the model property, for example StandardUnitSellPriceTaxExcluding, receives the value.